Many test classes each carry their own identical copy of the form-field helper that turns alternating name/value strings into a dictionary, and most also copy the success-assertion helper. The duplication should go, so that every test class relies on one shared definition that stays consistent.

Right now TareaTests has its own private static Campos(params string[] pares), which pairs up alternating strings into a Dictionary<string, string>. Filas uses it, prepending the start and length paging fields. The same body is pasted into ProveedoresTests, PersonasTests, UsuariosTests, CatalogosTests, TarifarioTests and the trafico-related classes. Most of those also copy Exito. CatalogosTests even declares Exito as an instance method where the others declare it static, so the copies have already started to drift. I'll make ClientesTests the one home for Campos and Exito, with both helpers static and visible to the other classes. Each test class then adds a using static SelraVia.Tests.ClientesTests directive and drops its local copy.

I'd rather not build a separate helper class, because ClientesTests probably already holds these helpers, and this way fewer files change. That still needs a check. A leftover local copy would hide the shared one without any warning, so I'll remove every copy. The current call sites should compile unchanged. No new test is needed, since the existing tests cover the behaviour.